The shared test base has no cheap way to set up the pieces that the car, NPC and text-path scenarios all need. Those pieces are a connections row entered the way a user types it by hand, with empty columns left NULL, a car body with a rigidbody and a vision trigger on the car layer, a database-driven car holding its waypoint template and holder, and a small baked points-of-interest database. Without these, every new test repeats the same setup. The goal is for the tests for street lists, car generation, NPC walking and text-path cars to read as short scenarios.

The SceneTest base already bakes Streets.db and its Conections table through the baker's CreateConectionsDB, and it offers Make and Rows. Nothing in it writes an individual connection, though, and nothing builds a car or fills PointsOfInterrests.db. The new test classes, StreetCarTests, NpcTests and TextPathTests, each need some of those things. So I'm adding protected static helpers to the base class rather than copying the setup into each class.

Connect inserts straight into Conections with parameters, so a test can state "1 goes to 2" and "2 is a dead end". Missing next sections become DBNull.Value, which matches a row filled in by hand. The alternative would be to drive the baker's own connection code. I'm not doing that, because the dead-end test depends on exactly those NULLs, and a baker might write something else there. The insert names StartSectionID, SectionTwoID, SectionThreeID and SectionFourID, so those column names need a check against the table CreateConectionsDB actually creates.

MakeCar puts the car on layer 3 with a Rigidbody and a solid BoxCollider. Child 0 gets a trigger BoxCollider sized 2×1×4 with its center at (0,0,1), so it reaches ahead of the car. The user scripts probably look for vision on the first child and filter by that layer, and both are worth confirming. AddDriver gives DataBaseWaypointUser a currentSection plus fresh waypointSource and waypointHolder objects. That matches what GenerateCar's template carries, and it lets the dead-end test assert that the holder is destroyed together with the car. BakePoints builds a parent at x = 0 and a child at x = 5, then runs CreateDBPoints and fillPointDB. Because the child sits at x = 5, the NPC tests can assert on positions such as x > 4 and the waypoint at 5.

The tests should pin down these behaviours. GenerateCar keeps carCount cars and refills after one is destroyed. A database car follows 1→2 and is removed at the dead end, along with its holder. A car backs away from a car ahead. NPCs spawn at every point and are destroyed on arrival. The change to TextWaypointUser goes with this: it sets turnRight and turnLeft only when the other car is more than MIDDLE ahead, and otherwise the car creeps back.